In the Google Calendar and Outlook Calendar target migrators, the local variable that holds the deserialized calendar text data is named as if it held user presence data. That is misleading to anyone reading or maintaining these migrators. Rename it so it describes what it holds, with no change in behavior.

Right now MigrateTargetValues in the Google Calendar migrator deserializes textData with GoogleCalendarTextData.Deserialize. It stores the result in sourceUserPresenceTextData, then reads the calendar info id, title and location from it. The Outlook Calendar migrator does the same with OutlookCalendarTextData and reads subject and location. The name is probably left over from copying a user presence migrator, and it suggests the wrong data type. A neutral name, sourceTextData, fits both calendar plugins and stays accurate however the variable's type is written.

This is a pure rename. The property keys, the values, the viewTimelineKey assignment and the true return value all stay the same. The Outlook version keeps its null-conditional access and the Google version keeps its direct access. I won't change either one, because that would be a separate behavior change. No new test is needed, but existing migration tests should still produce the same properties dictionaries.